The e-mail and PDF code for flashing orders uses names that hide what it does. A list called `path` holds the per-flashing PDF lines. `graphList` and `graphList1` hold the company block and the job/client block. `z` holds the selected job number. `Widths` and `numberOF` hold the "Number Off" and "Reference" labels, and a comment has to warn readers about that. I want these renamed to say what they hold, with the comments that explain the bad names dropped. The e-mail, the PDF and the job spinner must come out exactly as they do today.

When the user sends an order, the e-mail routine builds two outputs from the same data. One is the `graph` string that becomes the e-mail body. The other is three lists of strings passed to `CreatePDF.ImagesAndGraphics`. The lists are `graphList` (company details), `graphList1` (date, job number, client and the on-screen labelled fields) and `path` (colour, coating, thickness, roof type, truncated image name, comment, image path, dimensions A, B, C, X, Y and Z, length rows and separators for each flashing). The selected job is read into `z`. It is compared against each folder path as `actual + "/" + z + "/"` and used in the subject line. In the length loop, `Widths` is set to "Number Off: " and `numberOF` to "Reference: ". `eWidths`, `enumberOF` and `eReferenceMail` then hold the padded columns.

The problem is readability. `path` sits next to a real path string, `path1`, but holds no path. The suffix in `graphList1` says nothing about which block it carries. A comment currently has to explain that `Widths` and `numberOF` are really labels, and another has to explain which list is which. In the spinner setup, a `string path` exists only to hold `dir.Name` for one line before adding it to `folderToList`. Every name like this makes the next change to the PDF layout riskier.

I will rename by content. The lists become `companyLines`, `customerLines` and `flashingLines`, and `z` becomes `jobNumber`. The labels become `numberOffLabel` and `referenceLabel`, and the padded parts become `lengthColumn`, `numberOffColumn` and `referenceColumn`. In the spinner code I drop the temporary and add `dir.Name` directly. Pulling the duplicated body and PDF building into helpers is tempting, since each field is appended twice. But that would touch formatting I want to keep exactly, so I am limiting this to names.

What must not move is the order of arguments to `ImagesAndGraphics`: company first, then job/client, then flashing lines, as before. The padding widths stay as they are: 10 for the length, 16 for the "Number Off" label, 5 for the count, 15 for the "Reference" label and 10 for the reference value. The "Length: " prefix on PDF lines and the bare append to `graph` after "\nLength: " also stay. The subject line loses the redundant parentheses around `z`, which produces the same string. `path1` keeps its name because it really is a path.

The comment explaining the three lists is reworded to describe the blocks, since the names now say which is which. The comment apologising for `Widths`/`numberOF` goes away. The comment describing the column widths stays, since it documents the format rather than the names. All the renamed variables are locals, so nothing else in the class should depend on them. A build will confirm no stray reference to the old names is left.

A test should confirm the behaviour is identical. For a job folder with a couple of flashings, some empty dimensions, a comment and several length rows, the e-mail body, subject and each of the three lists passed to `ImagesAndGraphics` should match character for character what was produced before. That includes the right-aligned column spacing and the flashing line order. The job spinner should still list the top-level folder names under Jobs in the same order.